Several test classes each carry their own copy of the same "no errors logged" assertion and the same "apply a tool to a zone" steps, and the two tool-applying copies already differ. Test code should have one shared version of each so all tests behave alike.

KnowledgeAndVideoTests, PlacementTests and UiTests each define an identical private AssertNoErrors. It reads GameRun.Errors() and fails with the first three messages. GateAndWayTests and SceneLayoutTests each define ApplyTool, but they have drifted apart. The gate version sets piecesFound to the tool's full pieces count. The scene-layout version only calls Tools.Add, so a tool made of pieces may go into the inventory incomplete. That drift is the real cost of the copies. I am moving both helpers into GameRun as public statics, using s_host, and pointing every call site there.

For ApplyTool I keep the whole-tool variant, since applying a tool by click should mean applying it whole. This changes what the SceneLayoutTests cases (the retort, the calculation signs) set up. Those tests need a run to confirm they still pass. Any other test files with their own copies probably need the same move, which is worth checking.